Typing a number larger than the slider's maximum into the upper or lower side text box makes the form fail, because the value is handed straight to the trackbar. Out-of-range input should be pulled back to the trackbar's maximum, just as small values are raised to the minimum.

Right now, when _upperSideMask or _lowerSideMask changes and parses as an integer, the value is raised to at least 1 and then to at least the trackbar's Minimum before being assigned to _upperSideTrack.Value or _lowerSideTrack.Value. Nothing limits it from above. The existing comment even says a value above the maximum of 30 is not clamped and setting Value would throw. A TrackBar rejects values outside Minimum..Maximum, so an input like "99" crashes the handler. The fix is to wrap the lower clamp in Math.Min against the trackbar's own Maximum, for both sides. That way it follows whatever Maximum is configured rather than a hard-coded 30.

I leave the existing Math.Max(1, val) step alone. Rejecting or reverting the text instead would be a bigger behaviour change, and clamping matches how the low end already works. The comment also needs updating to describe the new upper clamp. Tests should check that the maximum, one above it, and a very large number all set Value to Maximum without throwing, and that "0" and negative input still land at 1 or Minimum.